Two things go stale today. When a channel's function is reassigned in the channels setup table, views already open, such as the runs/laps list, keep showing the old laps until a log is reopened. And a view opened from the Views menu stays empty until the cursor moves, instead of showing the values at the current cursor. Both should update right away.

Right now the host feeds views the data model only through Data_Changed, and that runs only from Log_Opened. Open_View hands a new view its settings and sets view.Data = Data_Model, but it never publishes the cursor. So a fresh "Channels at cursor" grid, or the cycle graph, has nothing to draw until Cursor_Track changes. In the data model, the channels table's change handler sets s.functions, recomputes s.distance and calls Cut_Runs, but nothing tells the host. The runs list therefore keeps the laps it had before.

My fix is to give the data model a Functions_Changed event, raised after Cut_Runs, and have the host subscribe to it with Data_Changed, just as it does for Log_Opened. I prefer that to having the setup view poke the form, because the model is where the recomputation happens. In Open_View I call Publish_Cursor after setting Data. One side effect: the recording-view test now sees an extra "cursor 0" call, and the cycle graph starts with its 720 points filled. Tests should pin down that setting gps_lat to not available and back changes the laps grid (4 rows, then 6), and that a menu-opened view shows RPM at cursor 42.